The laser and collider scripts use a field called `boolint` to stop their hit handling from running more than once. The name is confusing: it is an int used like a flag, and it does not say what it guards. Rename it to something readable, with behaviour left exactly as it is.

In `laser`, `boolint` starts at 1 in `Start`. The collision handler runs only when the tag is "Level" and the value is 1. It then bumps the value and starts a `DelayToInvoke` coroutine, so the freeze and the win notification are scheduled once. The same pattern appears in `colliderWay`, `colliderWay1`, `colliderWay3` and `collider3`. In `collider3` the field is a public static shared across instances, so any outside reference to `collider3.boolint` would break on rename and needs a search.

I'm choosing `hitState` because the value reads as a state: 1 means armed, 2 means used. I'm keeping it an int rather than turning it into a bool. That would be a behavioural rewrite across five scripts, and the static in `collider3` makes that riskier. The comments that mention `boolint` need the new name too. No logic changes, so a check only needs to confirm that each trigger still fires exactly once per load.